The Set Price Alert screen picks its symbol from a bare list of light symbols. It does not use the symbol selector control found elsewhere in the trade app, so choosing a symbol for an alert looks and behaves differently from choosing one anywhere else. The picker should list the same enabled symbols, in the same sort order, through the standard selector. Choosing a symbol should still load its current quotes, and creating the alert should still use the chosen symbol's name. Users then get one familiar way to pick a symbol.

Today AlertSymbolSelectorViewModel asks the lazy light symbol repository to load if needed. It takes EnabledSymbols ordered by SortingNumber and exposes them as a list of ILightSymbol. SelectedSymbol is also an ILightSymbol. Setting it clears the current symbol model and asks the symbol repository for the full model by name. When that completes, it applies the result only if it succeeded and the same selection is still current. The alert view model later reads SelectedSymbol.Name when it calls the price alert repository's Create.

The standard selector works on ISymbolSelectorItemViewModel, not on light symbols. An item there has a Title, a Symbol and a SymbolStatus value. A light symbol has none of these directly, and the light list carries no symbol models at all. So the selector cannot be bound to this view model as it stands.

I could fetch every enabled symbol's full model up front and build ordinary selector items from them. That is one repository request per symbol just to open the screen, and only one model is ever needed. I could also leave the view model alone and convert in the view, but then the selection would have to be mapped back and forth. Instead I'll wrap each light symbol in a small private item class inside the view model. Its Title is the light symbol's name. Its Symbol starts null and is filled in once that item is chosen and its model arrives. Its SymbolStatus is a fixed value holding an empty status in the Unknown state, because this screen tracks no live status. Symbols and SelectedSymbol then become ISymbolSelectorItemViewModel, keeping the same order.

The selection setter only starts a fetch when the value is one of my items, which covers null. The stale-result check stays as it is: it compares _selectedSymbol with the value captured when the request was made. If the user switches symbols before the first reply arrives, the late reply is ignored and writes neither the item's Symbol nor the model. Once a model does arrive, it is stored on the item as well as passed to SetSymbolModel, so the selector can show it. Reselecting an item still clears the model and fetches again; the item's earlier Symbol is not used as a cache. Create now reads Title, which is the same light symbol name it used before, so the alert is still created under the right symbol name.

Other code has to follow. The Set Price Alert view needs to bind the selector control to Symbols and SelectedSymbol. Anything else that read SelectedSymbol as a light symbol needs a look. In the same change set, the price alert repository sends its create and cancel request from the main thread, through the main thread dispatcher. Create and cancel may be asked from any thread, and the request's promise belongs to the main thread. I'll check that the screen's flow is happy with the request going out slightly later instead of right away.

A test should check that Symbols lists the enabled light symbols ordered by SortingNumber, with each item's Title equal to the name. It should check that selecting an item fetches the model by that name and then sets both the item's Symbol and the exposed model, raising SymbolModelChanged. It should check that a reply for an item that is no longer selected is dropped, that a failed fetch leaves the model null, and that Create passes the chosen name to the repository.